While a TDS re-calculation is still running, pressing Save on the configuration screen still asks the operator its question and can save, or start a second re-calculation through the Yes path. Save should do nothing until the running re-calculation finishes, so two runs never overlap.

RecalculateAsync returns early when IsBusy is set, so a second click on Recalculate is harmless. SaveAsync has no such check. It validates with FiguresAreValid and, when IsDirty, asks the operator whether to re-calculate. The old comment in RecalculateAsync says outright that SaveAsync's Yes path does not check IsBusy. So while a run is going, Save can pop the question and kick off or overlap work on the same figures.

The simplest fix is to have SaveAsync return at the very top when IsBusy is true, before validation and before any question. That way nothing is asked or saved mid-run. Gating the Yes branch alone would still let a save slip through the No path. Disabling the command via CanExecute might be nicer, but it means wiring change notifications for IsBusy, which still needs a look. I'll also update the RecalculateAsync comment so it no longer claims SaveAsync skips the check. A test should set IsBusy, run the save command, and assert that no prompt appears and no save happens.